Opening a file from the recent-files menu fails or opens the wrong path. The menu captions carry a numbered prefix such as "1. " in front of each path, but clicking an entry leaves part of that prefix on the path, so the file cannot be found. Clicking any of the five recent entries should open exactly the listed file.

Each of the five click handlers, RecentOpen1_Click through RecentOpen5_Click, takes the menu item's Text, calls Remove(0, 2) on it, and passes the result to recentopen. The captions are formatted as "1. " followed by the path, which is three characters, so dropping only two leaves a leading space. The path string handed to recentopen then begins with whitespace and probably fails to resolve when it is opened. The fix is to strip three characters in all five handlers and update the comment to describe the "1. " prefix.

I could trim whitespace or split on the first space, but a path may itself contain spaces, so splitting is risky. Matching the fixed prefix width keeps things simple as long as there are only five single-digit entries. The code that builds the captions probably still needs a check to confirm it always writes "N. ". A test should confirm that clicking each entry passes recentopen the exact stored path with no leading space.